When the menu stage starts, the code tests the eye-tracking result twice in a row: once to hide the laser pointer and re-enable the controller hints, and again to set the menu hint. This makes the per-mode setup hard to follow. The two modes' setup should read as one either/or branch, with no change in behaviour.

Right now, after hiding the push buttons, there is an if on `pm.stageManager.eyeResult != StageManager.AnipalResult.Success` that calls `laserPointer.SetActive(false)` and sets `pm.controllerTextManager.enabled = true`. Then the ambient sound plays, and a second if on `== Success` sets the Menu controller text. These two conditions are exact opposites, so they form an if/else split across two places. A reader has to notice that to see that each mode gets exactly one setup path. I'll fold the laser-pointer block into an else on the existing Success check and move its comment there, so it explains why the pointer starts hidden.

The only ordering difference is that in the non-Success case, "Ambient" now plays before the pointer is hidden. That shouldn't matter, because `Play` probably doesn't touch the pointer or the controller texts, but it's worth a quick look. A test should check both results. With Success, the Menu hint is set and the pointer state is left alone. Otherwise, the pointer is inactive and the text manager is enabled. The Grip and Trigger texts are set in both cases.